When I browse for the single input point file in the gridding tool, the file dialog does not use the point-file filters that the multi-file input already offers. It should show the same point-file types, so users can find suitable files the same way in both places.

Today GridCreationViewModel builds a MultiFileGriddingInputVm whose FileTypeToExtensionCollection knows the point-file types. That view model only joins their filters inline when it opens its own multiselect dialog. The single-file picker, InputFileUpload, hands a FileUIEventArgs with just the path and driver to its request, so the browser falls back to whatever filter the control uses by default. I want one definition of the filter string. The multi-file view model exposes it as FileFilters and also uses it itself. The single-path view model gets a Filters property that BrowseCommand copies into the args only when the caller left args.Filters empty, so an explicit parameter still wins.

GridCreationViewModel then sets InputFileUpload.Filters from the multi-file view model right after constructing it. I set it once rather than tracking changes to the type collection. That probably suffices if the collection is fixed after construction, but I still need to check. When Filters stays null, other users of the path control keep their current dialogs. A test should assert that browsing the single input carries the joined point-file filters, and that filters passed explicitly in the args are not overwritten.